The room editor places each new product at the centre of the room, so the user has to move it afterwards, and in odd-shaped rooms the average of the corners can land in the wrong spot. Instead, the user should pick where each added product goes when the changes are applied. The room dialog should also adapt to the command that opened it: the air distribution view should hide the room settings, and the plain room view should hide the air flows. The product list should show each product's sound level.

Right now the view model takes its title and read-only flag from the viewConfig it is given and throws the rest away. AddProduct works out a position by averaging the StartPoint of each curve in mSpace.Curves and setting Z to the variant's Offset. When the room has no curves it falls back to (0, 0, variant.Offset). Meanwhile the calling command is moving to pick each new product's place interactively; PickPosition runs before PlaceAirDevice. That makes the centroid pointless, and it is misleading anyway for non-convex rooms. So AddProduct should just set Position to (0, 0, variant.Offset). X and Y are placeholders until the pick, and Z still carries the height. Direction and Normal stay as they are, and the doc comment has to say that the user picks the place later.

For the dialog, rather than adding one bool property per section next to IsEditable, I will expose the whole InsertProductsViewConfig as a ViewConfig property. The view can then bind to ShowRoomSettings and ShowAirFlows directly. When no config is passed, the property keeps its default new instance, so bindings never see null. Title and IsEditable stay as they are for now, since the view probably still binds to them. The XAML still needs a look so that it actually uses these flags.

The product row gets a Sound string, read from AirDeviceInstance, which now carries it. It is a string because BelviLix gives it as text, and it is null for instances that are not air devices. Tests should check three things. AddProduct gives Z equal to the variant offset and X and Y equal to zero, whatever curves the room has. ViewConfig is not null when none is passed and is the same object when one is passed. Sound reflects the instance's value.